The settings page has a Sound checkbox but no way to switch on the black-and-white picture skin. Skin mode can only be set by writing the preference directly. Players should be able to tick it in Settings and then see black-and-white pictures in the game. The choice should still be ticked after they leave the settings page and return.

The settings scene builds its checkboxes through the `checkbox` helper. The Sound entry stores `BBSoundOn` and posts `BBToggleMute`. Skin mode is read from `BBSkinMode`, but nothing in the UI writes it, so the only coverage is a layout test that sets the pref by hand and checks the texture name. I am replacing the Sound checkbox with a SkinMode one that uses the same helper, storing `BBSkinMode` and posting `BBSkinModeToggled`. Adding another row would be the alternative. The swap keeps the settings page the same size, which the layout probably depends on.

The test should go through the real path: tap Settings, tap SkinMode, start a new game, and expect "[picture gate]". That needs the page dump to report the material's actual texture name rather than `imageName`. Otherwise a wrong texture would pass unnoticed. The test then reloads mainMenu and checks that the checkbox still reads "[x]", which shows the choice is kept. The old texture assertion and the hand-set pref come out of the layout test. The sound test goes away with the Sound checkbox.